The installer's clone/restore path still looks up backup-manifest certificates using the old names for certificate protocol, certificate type and component. The shared enums now use different names (Ssl and Http, root and server, ManagementServer and FileStoreService), and the backup side writes entries under those names. As a result, the code that rebuilds installer configs from a backup no longer lines up with what the manifest contains. I want the clone extension to find the Management Server root, the management HTTPS certificate and the FileStore certificates again, and to flag the custom root correctly, so a restore from backup works.

InstallerConfigsCloneExtension pulls certificate entries out of manifest.Certificates with FirstOrDefault in four places. It looks for the MS root cert, then the management HTTPS cert (throwing if it is missing), then the two FileStore HTTPS entries (aborting if either is missing). It also computes isCustomRoot in CreateCertificateImportBindInfo. Each of these checks compares against CertificateType and ComponentType members, and the four lookups against Protocol members too, that the shared enums have renamed: None, Https, Root, Cert, Management and FileStore. The backup assembly in FsInfoAssembleStrategy now records FileStore certs as root/Ssl, root/Http and server/Http under ComponentType.FileStoreService. So this file has to use the same vocabulary, or the lookups can never match.

I'm mapping each old member onto its counterpart and keeping every predicate otherwise identical. None becomes Ssl, Https becomes Http, Root becomes root, Cert becomes server, Management becomes ManagementServer, and FileStore becomes FileStoreService. The lowercase root and server look odd, but CertificateHelper passes Enum.GetName(certificateType) and nameof(Protocol.FsApiToken) into SQL queries. That suggests the member names are probably stored as strings, so their exact spelling matters. I'm not changing the structure of any lookup, the null handling, or which entry feeds which variable. This change is only about naming alignment, not behaviour.

The lookups are strict equality on all three fields. A single wrong mapping would silently produce null for the MS root, where the code only skips the rebuild. It would throw for the management and FileStore HTTPS certs. The Https-to-Http rename is the one most likely to be misread, so I'm checking it against FsInfoAssembleStrategy, which labels its Protocol.Http entries as the HTTPS certs. isCustomRoot must stay true only for the FileStoreService plus root pair. The file also needs the Dratavo.Connect.Common.Logging namespace. Other callers of these enums and of ServiceNamesEnum, such as the FBMS-to-SOTICONNECTFSS rename and the PA service names, are changing alongside this file. Anything else still using the old names needs a project-wide search.

A test should build a manifest the way the assembly strategies do and then run the clone extension over it. It should check that the MS root is picked up with both temp files present and that the management HTTPS cert is found without throwing. It should confirm that both FileStore entries resolve to the same variables as before. It should also pin isCustomRoot to true for FileStoreService/root and false for every other combination. A negative case should drop the ManagementServer/Http/server entry and expect the load to throw.